Opening the card of a mechanical key, a key line or a key group shows an empty view, because nothing feeds it data. Users cannot change a mechanical key's name, markings or notes from its card. Those edits should be saved, and the rest of the application should be told about them so lists refresh. When a mechanical key is reassigned to a different key line, both lines' key counts must stay correct and the key's recorded key line must follow, or the counts shown across the system drift. Tests should lock in both behaviours.

Today the three card views in the keys area (ViewMechanicalKeyCard, ViewKeyLineCard, ViewKeyGroupCard) only call InitializeComponent. They never get a DataContext, so nothing binds. Each view needs a view model that reads the element out of the ShowCardParameter. Each view also needs a Dispose that hands the view model back to the view model manager. The key line card only has to expose its KeyLine. The key group card should also list the cylinders the group opens. I'll get that list from IKeyGroupActions through a new GetCylinderAccesses returning CylinderAccessItem entries.

The mechanical key card is the one that edits data. It copies Name, Marking, AltMarking and Notes into its own properties and writes them back only on save, so closing without saving leaves the key untouched. Save is disabled while the name is blank or whitespace. I could have the card write through IMechanicalKeysService directly, but that would skip everything that has to happen around an update. I'll route the save through a new UpdateMechanicalKey on IMechanicalKeyActions. That method has to persist the key and publish a MechanicalKeyUpdatedMessage. If IDKeyLine changed since the last assignment, it also has to decrement MechanicalKeyQty on the old KeyLine, increment it on the new one, and record the new line as the key's assigned line. The actions implementation still needs a look to see what already exists for this. An update that leaves the key line as it was must not touch any count.

Tests should pin down both paths. For the card, the helper marks the mechanical keys service as loaded and creates a key on key line 4. The test then pushes a ShowCardParameter and creates the view model by its view name, ViewMechanicalKeyCard. After setting the name to "Cellar" and executing SaveCommand, the stored key should carry the new name. The message should carry the same instance, not a copy. For the move, the test creates key line 4 with a count of 2 and key line 5 with 0, creates the key on line 4, then updates it to line 5. Both counts should end at 1, and GetPreviousAssignedKeyLine should report 5. That last check probably means the service remembers the most recent assignment, so the next move can find the line to decrement.

The test file needs usings for the keys view models, the card parameters and the key line messages. Registration of the new view models with the view model manager and the service locator probably also needs checking, so the tests can resolve them.